The app has no way to tag fonts by their look. Users want an OpenAI-compatible vision model to classify each face against a fixed taxonomy. The service endpoint, model and key should persist across sessions, and so should the resulting tags. Tags should come back automatically when a previously seen font file returns, so work already done is not lost.

AppSettings currently stores only things like LockedFonts, BackupFolder and PreviewFolder. Nothing in it covers the new AI tagging. The client takes an ApiProfile and a key on every call, so both have to live somewhere persistent. I'm adding an Api profile and a separate ApiKey string. I'm also adding a VisionSignature, the signature of the profile-and-key pair that passed the vision check. That lets the UI skip re-testing until the endpoint, model or key changes. How that signature is computed still needs a look in the settings window.

Annotations need two keys. A binding key covers path, family, style, file size and time, and it changes whenever the file is touched or moved. A fingerprint key covers file hash, family and style, so it survives a file going away and coming back. Keeping two dictionaries lets me restore tags by fingerprint without trusting a stale path binding. Tests should check that these properties serialize round-trip with their defaults, and that a file re-added under a new path picks up its cached annotation.